The barcode image that Creat_Barcode returns for the labels is not good enough. Today the barcode is produced as a separate bitmap and then stretched into the drawing area. The bars of the final _Width x _Height result can then come out uneven or soft, which makes printed labels harder to scan. I want the barcode rendered straight onto the working canvas at the requested size, with no margins and no human-readable text. The existing cropping to the lower half and the output dimensions should stay as they are.

Right now Creat_Barcode builds a ZXing BarcodeWriter for CODE_128. It asks for a _Width*2 by _Height*2*2 image with zero margin and PureBarcode, then calls DrawImage to squeeze that into a _Width by _Height*2 rectangle on bmp1. Finally it copies the lower half of bmp1, starting at y = _Height, into bmp2. The barcode is rasterised once at one size and resampled again at another. That resampling step is the likely reason the bar widths don't land cleanly on pixels.

I'm going to switch to the OnBarcode Linear component, because it can draw straight into a Graphics object. I'll set Data to _Data, use pixel units with X = 1 and Y = _Height, zero all four margins, and set Resolution to 90*2. BarcodeWidth and BarcodeHeight keep the same doubled dimensions as before, with AutoResize on, centered bars, no rotation and ShowText off. Then I call drawBarcode(graph1) instead of DrawImage. The TextFont is built from character codes and its purpose is unclear. With ShowText off it probably has no visible effect, but I'll keep it along with TextMargin. Format is set to GIF, which is an image format and not a symbology.

That last point needs checking. Nothing here explicitly selects Code 128 on the Linear object, so I still need to confirm its default type matches what ZXing produced. If it doesn't, the symbology has to be set. The project references must also gain OnBarcode, and possibly drop ZXing if nothing else uses it. A test should confirm the output is _Width by _Height, the bars fill the cropped lower half rather than sitting in the discarded top, and a scanner decodes the original _Data.